The controller setup and axis reading code in InputManager is noisier than it needs to be. Inside the class it calls its own static members through the class name (InputManager.SetPS3Pad(), InputManager.leftStickX and similar). It also negates the Y axes with the form "0f - value". This makes the platform and joystick detection, and the axis lookups, harder to scan. I'd like this code tidied into ordinary idiomatic C#. Input behaviour must not change at all: the same pad mappings per platform and joystick name, and the same axis signs.

Right now the detection routine picks a pad layout from Application.platform. It uses SetPS3Pad for the OSX editor and player, SetSamsungPAD for Android and SetMocaPad for iPhone. If any joystick names are reported, it logs the first one and overrides the layout based on whether the name contains "PLAYSTATION", "XBOX" or "Samsung". The axis accessor maps "LX", "LY", "RX", "RY", "LT" and "RT" onto Input.GetAxis with the stored axis-name strings. The two Y values are negated so pushing a stick up is positive. Every one of these references goes through the InputManager qualifier, even though the code lives inside InputManager. The negations are written as "0f - x".

The fix is purely cosmetic. Inside the class, the static members resolve without the qualifier, so I drop it from the pad setters and from leftStickX, leftStickY, rightStickX, rightStickY, leftTrigger and rightTrigger. I replace "0f - x" with unary minus. For a float from GetAxis the two differ only in the sign of zero: 0f - 0f is +0, while -0f is -0. That can't affect comparisons or the way callers use the stick value, so the existing comment about negated Y axes still holds. I'll leave the WindowsPlayer and "XBOX" branches untouched, and also the "return true" path and the final "return 0f" fallback. I'll also check that no instance member or local shadows these static names, because shadowing would change what the bare name binds to. A quick look at the class fields should settle that.

No callers change, since nothing's signature or name moves. Any test should pin the behaviour in place. With a stubbed axis value, "LY" and "RY" return the negation, the other four pass through, and an unknown axis name returns 0. Per platform and per joystick name, the same setter should still run as before.